The tests build the screens' prefabs through a separate helper, apart from the builder that lays out the game scene. So two places make blank widgets, each with its own rules. The screens' builder also lacks things the real prefabs have: some objects that screens look up by path, some components that sit on a screen's own object, and the UI layer a screen is on. I want a single builder for the game scene and for every screen and item prefab, and I want the tests to use it. Then screens behave as they do in Unity, and a fix to blank widgets only has to be made once.

Today GameScene's Panel makes a GameObject with a UIPanel, adds the component, fills its widget fields with blanks, and then adds whatever the Found table lists for that type. There is one special case: UIFrmSystem gets a TCP_SaveGameObject added directly. AddScreens builds the host's blank screens "as tests/Prefabs.cs builds them", so two builders share the job. The tests (ChatTests, MoneyTests, HallTests, RewardTests, StandIn) call Prefabs.Build, Prefabs.Fill and Prefabs.AddAllScreens. Any difference between the two builders means a screen in a test is not the screen the game scene would make.

My plan is to put everything into GameScene's tables and not keep a second builder. Found takes on the screens' path lookups: UIFrmShop's itemRoot scroll view, the colliders and labels on UIFrmPlayerinfo, UIFrmBank, UIFrmDailyCheck and UIFrmPhoneBinding, the two room types on UIFrmCharteredRoom, CtrlTips' gift buttons, and the rest. For components that sit beside the screen on its own object, I let an empty path mean the panel itself. The walk in Add then adds `at` when the part is empty and skips both the wildcard and the child lookup. With that in place, UIFrmSystem's TCP_SaveGameObject moves into the table, and UIFrmGameChat gets its AudioSource the same way. This is cleaner than adding more per-type if-statements in Panel.

Screens also need their layer, because a screen hides the others on its layer when shown. A Layers table holds only the screens that are not on the default Game layer. Panel sets UIFrmBase's non-public uilayer field through reflection. UIFrmPlayerinfo's lbGiftNum needs 6 entries, so it goes into Lengths. Some screens hold item components (UIBagItem, for example) that are created as blank widgets inside a screen, not as panels. So the component-making branch of the blank builder must call the same Found lookup on the item's object, or those items would lack their own found widgets. I am pulling the lookup out into AddFound so that Panel and that branch share it.

The tests need two entry points. Build(t) returns Panel(t, null), an inactive prefab holding the component. Fill(screen, field, length) is for a screen whose prefab holds more rows than a blank array, such as 15 rank items or 13 reward rules. It sets ArrayLength to the wanted length, rebuilds that one field's blank with the screen's transform as parent, and puts the old value back. It must restore ArrayLength, because AddScreens sets it to 8 and every later blank array depends on it.

For edge cases: the empty-path branch must come before the child lookup. An empty part does not end with "*", so the wildcard loop already adds nothing, and the else-if keeps the child lookup from running with an empty name. The Layers entries apply only where a prefab differs from the default, so every other screen keeps the layer it has today. The HallTests code finds rows by the field name plus an index, so Fill has to keep the naming the blank builder already uses.

After this, the tests call GameScene.Build, GameScene.Fill and GameScene.AddScreens, and the old helper can probably go once nothing refers to it. A test should check that Build gives an inactive panel holding the component. It should also check that the found widgets exist, including components on the panel's own object, that a listed screen has its layer, and that Fill yields an array of the given length without changing the blank length that later screens get.